On an inclusive-tax (内税) slip, lines brought in by the F8 Excel import do not get their per-line tax worked out the way lines typed on screen do. A typed line takes the unit price's inclusive tax times the quantity. Imported lines should end up with the same line tax (uchi_gaku2) as typed lines, both on screen and in t_den_dtl after F1 saves the slip. The slip's tax and tax-inclusive totals should follow from them. If this is not fixed, an imported inclusive-tax slip carries line taxes that differ from one entered by hand.

Today importFile saves the screen rows to the work table and then walks the sheet from row 2. Each line that parseImportLine accepts runs the definition's import script under a running seq. After searchAllGrids reloads the grids, it calls checkFormEvent("after_import") once for the whole form. That one call is enough for an exclusive-tax customer like C001: the existing test already expects the totals and the 10% / 8% tax split to come out right after import. It does not give each imported line what a typed line gets from its row-level handling, and for an inclusive-tax customer the line tax uchi_gaku2 is exactly such a row value.

The cause is probably that the definition computes uchi_gaku2 per row, keyed on the event row. A single form-level event after the reload has no particular row to work on. I could write a separate whole-grid pass into the import script or the definition, but that would duplicate the line logic that typed lines already use. Instead I fire after_import once per imported row, setting grid.setEventRowNo(i) before each call. That way the definition's event can do for each imported row what it does for a typed row, and fix the totals as it goes.

To know which rows are imported, I replace seq with an imported counter. It still numbers the lines passed to parseImportLine (imported + 1), and afterwards it tells how many rows were appended. Saved screen rows come first and imported rows come after them, so the imported rows are the last imported rows of grdList. The count of real rows has to leave out the new-row placeholder when AllowUserToAddRows is on. Lines skipped because they have no quantity never increment the counter, so they do not shift the range. If the workbook has nothing usable, imported is 0 and the loop does not run. In that case no after_import fires at all, which differs from before, so the definition's event should not depend on a form-level call. The doc comment on importStd needs to say the event now runs per imported row.

On the test side, building the workbook inline is now needed twice. I pull it, together with the file-dialog handling and the F8 click, into a helper that takes (品番, 数量) pairs, with null meaning an empty quantity cell. The existing C001 test then reads as what it checks: the line typed before the import stays, the line with no quantity is not taken, and the totals come from all lines.

The new test uses C002, an inclusive-tax customer, and sets loc_no to 01. It imports F001 (2500, reduced 8%) twice, with quantities 4 and 6. It should pin uchi_gaku2 on both rows as the unit price's inclusive tax times the quantity, 185 x 4 = 740 and 185 x 6 = 1110. Two rows guard against only the first or only the last imported row being handled. It also checks zei_gaku 1850 and zeikomi_gaku 25000, and that no errors were raised.

The screen alone is not enough, so the test also presses F1 and reads t_den_dtl for the new den_no. It checks that the saved uchi_gaku2 values in row_no order are 740 and 1110. The slip number goes into slips, probably so the fixture can clean it up afterwards.